Callers that want progress feedback with a caption and information about whether the operation can be cancelled, or has no known count, cannot pass that to the progress utility. Callers also have to give a refresh value every time they set a comment, even when they do not care about it. Both should be easy to call.

Right now the progress utility in EltaTo.Revit.Extentions.Utilities offers a Show that takes a caption and sets _shown, a Hide with an optional force flag, and a SetComment that requires both a comment and a refresh bool. Callers elsewhere probably want to say at display time whether the work is cancellable and whether it runs in marquee mode without a counter. There is nowhere to pass that today, and every SetComment call has to spell out refresh.

I'll add a ShowProgress overload taking caption, cancellable and marquee. For now it just delegates to Show(caption), so the _shown state stays consistent with the existing path. I'm not adding new parameters to Show itself, because that would disturb its current callers. I'll give SetComment's refresh a default of false, which stays source-compatible with existing two-argument calls. The call sites that need these should still be checked. A test should confirm that ShowProgress marks progress as shown just as Show does, and that SetComment accepts a single argument.